After an update, setup saves the wrong list of installed bundles. The stored set is the one from before the update, so bundles the update added or removed are not recorded, and the next run works from stale data. The check for required bundles is also unreliable: it can report an installed bundle as missing, or miss one that really is absent, depending on the order in which bundles happen to be stored. After a successful update, the saved bundle list should match what is actually installed. The required-bundle check should give the right answer whatever the list's order.

The update path clones installedBundlesArray into a plain Array and wraps it with ArrayList.Adapter before passing it to manager.executeUpdate as bundlesInstalledAfterUpdate. On success, that array is stored under DBID_INSTALLED_BUNDLES. Inside executeUpdate, the updated set is "recorded" by assigning a clone of updatedBundles to the parameter. That only rebinds the local reference, so the caller's array never changes and the database gets the pre-update list. Filling the wrapper in place would not work either, because an Adapter over an array is fixed-size, and Clear or AddRange on it would throw.

My plan is for the caller to build a real, growable ArrayList from installedBundlesArray and pass that in. executeUpdate then fills it in place with Clear and AddRange from updatedBundles. The caller converts it with ToArray(typeof(Bundle)) before wrapping it in ArrayObject, so the stored value is still an array. The call site and the method have to change together. I also want to check that no other caller of executeUpdate relies on the old behaviour or passes a fixed-size list.

The required-bundle check calls Array.BinarySearch. That assumes installedBundlesArray is sorted in Bundle order, which nothing here guarantees, and it probably also needs Bundle to be comparable. It also returns the bitwise complement of the insertion point when the item is missing, so a missing bundle yields some negative number that is often not -1, and the == -1 test misses it. A linear IndexOf through the IList interface uses Equals and returns exactly -1 when the bundle is not found. The list is small, so the cost does not matter. Tests should check two things: that a successful update stores a list reflecting both the added and the uninstalled bundles, and that a missing required bundle is reported against an unsorted installed list while present ones are not.